The clock and seat-assignment events (`M_clockEvent`, `MhandEvent`) are plain field-like events, so subscriptions cannot be routed through explicit add/remove accessors. They should get explicit accessors. The app must still compile, and the vote, end-of-vote and scoring stop paths must still drop every clock handler as they do today.

In this file, three branches of the switch reset the clock callback by assigning `M_clockEvent = null`: case 1 (vote confirmed), case 2 (vote ended) and case 4 (scoring ended). Each does this next to `Win_Clock.Stop()` and the tab switch. This works only because `M_clockEvent` is a field-like event. Once the event has explicit add/remove accessors, C# no longer allows the class to assign or invoke it directly. These assignments then fail to compile, as does the null check and invocation in the tick code. So each reset has to target the delegate field behind the accessors, `j`.

I could unsubscribe `Clock_event` with `-=` instead. That removes only one subscription, though, and the start paths add the handler again on every start. Clearing the field keeps today's semantics: after a stop, no clock handler is left at all. The other start/stop paths and the `MhandEvent` replay need the same treatment. A test should check two things. After any of these stop paths, a later timer completion does not call `Clock_event`. A fresh start then leads to exactly one call.